When the host keeps the add-in's command and its Tools menu item over a normal shutdown and then starts the add-in again, the wizard's entry appears twice in the QuabeVex popup. It should appear exactly once however many times the add-in loads. Also, a failure while setting up the menu is currently swallowed silently; the user should be told so they can contact support.

On connect, the code first tries to reuse an existing command named "MFXmlWizard.Connect.MFXmlWizard" by scanning the host's commands. If it finds one, it uses it, but it then unconditionally calls command.AddControl on the popup's CommandBar at position 1. A host such as the development environment keeps both the command and the control it placed, so the reused command gets a second control. That is the duplicate. I don't want to delete and recreate the command, because that throws away what the host has preserved. Instead I'll record whether the command was found in the loop, and only add the control when it was newly created. The cast of Commands to CommandBarPopup still runs either way, so a wrong control type still reaches the existing error box, and the empty-item cleanup that follows is unchanged.

The outer catch (Exception) is currently empty, so anything thrown outside the inner try vanishes and the menu silently doesn't appear. I'll show a Fatal Error message box there with the exception message and a pointer to customer support. A test should disconnect with host shutdown, reconnect at startup, and assert that the Tools popup lists the wizard item exactly once.